The three database dialogs (the database selector, the table selector and the logon dialog) each keep a public field that holds the shared DatabaseWorker under the name `dibcina`. The name is unclear and says nothing about what the field is. Readers of the dialogs, and any code that reaches into them, have to work out that it is the worker. The sibling dialogs' constructors already call the parameter `pWorker`. The field should get a plain, consistent name across all three forms. The dialogs must behave exactly as they do now.

DatabaseSelector holds a public DatabaseWorker field named `dibcina`, and its constructor takes `pdibcina`. Almost everything the dialog does goes through that field. On load it reads the provider list and the DSN list and restores the previous selection: Excel version, first-row flag, provider, file name, and Access user name and password. The Next handler and the Test handler write the user's choices back into it, and the Test handler calls TestDatabaseConnection. The class comment says choices are written on Next and on Test, not on OK, so they survive a cancel. That behaviour has to stay exactly as it is. What I want to change is only how the field reads.

The name `dibcina` is unclear. Nothing in it says it is the worker, and it does not match the type. DatabaseTableSelector and DatabaseLogon both hold the same field under the same name, yet their constructors already take `pWorker`. So even inside one class the parameter and the field disagree. I am going to name the field after its role, `worker`, in all three forms, and rename the selector's constructor parameter to `pWorker` so it matches the other two.

I considered leaving the old public field in place next to the new one, or turning the field into a property with an old-name alias. Two fields would mean two references that can drift apart. The dialogs assign the field only once, in the constructor, so an alias adds nothing except confusion. Changing the field into a property is a separate design decision that affects every caller's semantics, and I don't want to mix it with a rename. Making the field private is also out: callers probably read it after the dialog closes, and that needs checking before I could narrow it. A straight rename of the public field keeps the surface area the same, apart from the identifier.

Because the field is public, any code outside these forms that writes `selector.dibcina` or `logon.dibcina` will break at compile time. I need to search the whole project for the old name, including whatever shows these dialogs; DatabaseWorker itself probably opens the logon dialog via showDatabaseLogonDlg. Designer-generated code is unlikely to touch a hand-written field, but a text search will confirm that. I also should check whether anything refers to the member by string, such as reflection, data binding or settings. A compiler would not catch those.

Inside DatabaseSelector the rename touches every use: the provider filter loop, GetDSNList in both load and SetupDSNProviders, the restore branches for Excel, Access, ODBC DSN and typed strings, the Next handler, and all three branches of the Test handler. I will rename mechanically and not touch logic. That includes oddities I am not fixing here. For example, the ODBC restore only sets the radio button and the tab, and the provider fallback reads column 1. Comments that mention the worker stay valid as written.

For verification, the project must compile with no remaining reference to the old identifier. After that, a check should confirm that the behaviour is unchanged. Open the selector on a worker with no database chosen, and it lands on tab 0. Open it on a worker with an Excel selection, and the file name, version, provider and first-row flag come back. Run Test on each tab, and the worker ends up holding the entered values and type, even if the dialog is then cancelled. For the table selector and the logon dialog, the user name and password still round-trip through the worker.